In the team display code, the local list that holds the team's heroes is called `lhs`. The name does not say what the list holds, so the loop that lays out hero icons and frames is hard to follow. It should have a descriptive name that makes the code easier to read, with no change in behaviour.

The method builds a `List<NTM_Hero>` named `lhs` and hides the `zhanlipingzu` cell, since that cell is only a template. It then loops over the list and copies the cell once for each hero. Each copy is offset by `between * i`, gets its icon set from the hero's `id`, and gets its frame set from the hero's `Rare`. The short name `lhs` is unclear. A reader has to find its declaration to learn that it holds heroes. I am renaming it to a plain word for what it holds, and I am changing every use: the loop bound and the two indexed reads.

This is a local rename only. The name is declared inside this method, so nothing outside it depends on the name and no other file needs to change. The loop, the positioning, the template handling and the helper calls all stay the same. One thing still needs a look: the list is created empty right here, and I don't see it being filled before the loop. I am not changing that now, because it is a separate question from the naming. No new test is needed for a rename. The code should compile, and the team panel should lay out the same as before.